Panel tabs in the docked layout have no arrangement today: the tab bar along a panel's top doesn't lay its tabs out side by side, so they overlap or sit in the wrong place. Tabs should line up in a row from the left edge of the bar so each one is visible and clickable.

Right now DockPanel adds a Panel, makes a tabs rect anchored along the top with a height of 24 and a pivot at its top centre, and registers it as ChildContentRoot. Nothing on that rect positions the tab objects placed under it, so they probably all sit at the same spot and stack on one another. I want them in a row starting from the left. The simplest fix is a HorizontalLayoutGroup on the tabs object. I turn off childControlWidth, childControlHeight and both force-expand flags so each tab keeps its own size. I don't want tabs stretched to fill the bar, and I don't want the group overriding sizes the tabs set for themselves. Computing offsets by hand as tabs are added would be fragile once tabs are removed or reordered.

This also shifts where content lands on screen in headless runs. The tenant tests click by coordinates, so the dropdown and delete-button positions in the ProjectMenuTenantsTests rows now sit 50 further right (517 becomes 567, 542 becomes 592). I need to update those clicks and the comment describing them. A test should confirm that tabs in one panel sit next to each other rather than overlapping, and that the coordinate clicks still hit their targets.